On the result screens (the regular results panel and the tutorial one), the save button can save a different screenshot from the one on screen. When the preview shows a screenshot without going through next or previous, the button keeps an old index. Saving should always store the displayed screenshot.

Today the save button's strArg is set only in the next and previous handlers. Each one changes indexCurrrentSelectedScreenshot, calls setScreenshotView, and then copies the index into saveButton.strArg. setScreenshotView is what actually puts currentGameMode.screenshotList[indexCurrrentSelectedScreenshot] on the preview. Any other call to it, probably the first display when the panel opens, updates the picture but leaves strArg at whatever it held before. The button and the preview can then point at different screenshots.

I'll move the strArg assignment into setScreenshotView, right after the texture is set. That way, every path that changes what is shown also updates the button, and future callers can't forget to do it. The alternative is to patch each caller, which is the same duplicated code that caused the gap. ResultTutoPanel has the same pattern and needs the same fix.

A test should open the panel and save without navigating. It should check that strArg matches the index being displayed. It should also check that next and previous still keep the two in step.